Subclasses of the delegating expression wrapper each have to assign the inner expression and parent by hand, and each repeats the same resolve-inner-then-bind-parent-type logic. I want a shared way to build such a wrapper and to resolve its operand, so subclasses stop duplicating this and handle failures the same way.

Today DelegatingExpression holds an inner expression and a parentType field, and IsConstant simply forwards to inner. There is no constructor that takes the inner expression, the parent and a source location, so every subclass sets these itself. Resolution is probably duplicated in each subclass: resolve inner, bail out if that fails, then bind the type named by Parent. I'll add a protected constructor taking inner, parent and a Context.SourceLocation, passing the location to the base and setting inner and Parent. I'll also add a protected ResolveOperand(OptionSet) that stores inner.Resolve(options) back into inner and returns null if that is null. Otherwise it calls BindTarget and returns null when parentType is still null, and this when it is set.

Keeping this in the base class means every subclass gets the same rules for when resolution fails. The using directives change along with namespaces moved elsewhere, including a new one, so the imports need to follow. Subclasses still need a look so they call the new constructor and helper. Tests should cover three cases: inner resolving to null gives null without calling BindTarget, a parentType left unbound gives null, and success returns the same instance with inner replaced by its resolved form.